Several members of the reader's global data have names that say nothing about what they hold. The list of GPI ports is called EventListeners, and other members carry similarly misleading names. The GPI enable get and set paths read through these names, which makes the GPI code hard to follow and easy to misuse. Give these members names that match their contents, with no change in behaviour.

The GPI enable setter looks up a PortInfo by Index in globalData.EventListeners and sets IsEnabled from the incoming byte. The getter does the same lookup and turns IsEnabled back into a 0 or 1 byte. Both guard against a null or empty list. The list is filled at init with one PortInfo per GPI port, numbered from 1, so the name EventListeners misleads anyone reading this code. The same holds for IsReady (really the NXP brand-ID check flag), OperationCounter (really the GPI debounce hold time) and a few private fields. I am renaming at the property level in RfidGlobalData rather than adding a comment or a second alias property, because an alias would leave two names for the same state.

In this file only the two GPI lookups change. The null check, the count check and the FirstOrDefault matching on Index stay exactly as they are. The other call sites in the trigger, inventory-start and brand-check code have to move together with this, or the build breaks. After that, a search for the old names should probably come up empty. Since nothing should behave differently, a test should confirm that setting and then getting a GPI port's enable still round-trips. It should also confirm that an unknown port number still leaves the value untouched.